The menu button's click notification is exposed as `Pressed`. It should be exposed as `ActiveChanged`, matching the button's active-state model, so subscribers bind to one consistent name. Its mouse handling must also keep working against the base control's renamed mouse-down hook.

Today this button overrides the base `MouseDown(ChartMouseNativeEventArgs)`. When the click falls inside `ClientRectangle` and the early-return guard passes, it raises `Pressed` before asking `MenuItemsProvider` for items and showing the context menu. The base control's mouse hooks are being renamed. Mouse-down becomes `걼` and mouse-move becomes `겅`; those names are unclear, but overrides must match them exactly. So this override has to move to `걼`, or it stops compiling. The sibling plugin button does the same for both hooks, including its `base.겅(e)` call that is skipped while the popup is open.

I'm renaming the event to `ActiveChanged` rather than keeping `Pressed` alongside it. The ordering guarantee stays the same: it still fires before the menu items are requested. Every subscriber and the base declaration of the abstract event still need a look, because a stale `Pressed` reference will break the build. A test should click inside the rectangle and check that `ActiveChanged` fires once, before the provider is called. It should also check that a click outside the rectangle fires nothing.